The tests locate scene objects by name or path suffix (such as Makeup/Btn) with their own copy of the matching rule, separate from the game runner's lookup. Tests should resolve paths exactly as the game does, so the two cannot drift.

Today the test helper Find(string path) walks every Transform from FindObjectsOfType, builds each one's full path with a private recursive PathOf, and takes the first whose path equals the given string or ends with "/" plus it. GameRunner.Find<T> in Host applies the same rule: it calls FindObjectsOfType<T> rather than FindObjectsOfType<Transform>, and uses its own PathOf, but it is private, so the tests cannot call it. Two copies of one rule will drift, and a test that passes against its own matcher proves little about the runner's.

I will make GameRunner.Find<T> public and have the test Find call it with Transform. It returns the found transform's gameObject, or null when nothing matches. With that, the test PathOf has no callers and goes away. The generic test Find<T> stays as it is: it finds the GameObject first, then calls GetComponent<T>. That is probably not the same as calling GameRunner.Find<T> directly when several objects share a path, so I keep its behaviour. A test should check an exact full-path match, a suffix match such as Makeup/Btn, and null for a path that does not exist.